The Captain Planet settings component lets the editor set the Gaia access token scope, the fake billing file and the iOS tracking events file, but nothing can read them back. The online libraries therefore start without these values. Startup should use what the settings hold.

Today AccessTokenScope, FakeBillingFilename and EventsJson_iOS_Filename in CaptainPlanetSettingsComponent are set-only. The editor can write them, but no code can read them. As a result, InitOnlineLibs passes IntPtr.Zero and zero to the GLOTv3 and IAP init calls, and it never sets a scope before Gaia starts. The fix is to give each of the three properties a getter that returns its backing field, so the online layer can look up the component on the game definition and use the values.

I keep the setters as they are so the editor behaves the same. I am not widening the name that is documented as having no setter, because it stays read-only. On the caller's side, the settings may be missing or the events file may not be found. In those cases, null and zero must still be passed. Tests should pin down that the scope is set before Gaia starts, that tracking receives the file's contents, and that billing receives the configured filename along with the bundle id.